Several account screens have nothing to call on the member's service. A member cannot change their password, switch sound or push notifications on or off, look up an address by typing part of it, or send and review help-desk requests. Each of these needs a call to the server, and the help-desk list should also be kept on the device so that screen can show it. Until these calls exist, those screens have no way to reach the server.

The class already talks to the server through `SaveAsync` and `GetAsync`, with a path suffix for each action. `VerifyOtp`, for example, serializes its request and posts it to "/VerifyOtp". The new calls should follow the same pattern, not hand-build requests. `ChangePassword` passes a `JObject` of old, new and confirm password straight through. I still need to check that `SaveAsync` accepts a `JObject` directly. The two notification toggles carry everything in the query string through the `SaveAsync` overload that takes only a path. The boolean goes out as "true" or "false" in lower case, because `bool.ToString()` alone would give "True".

`SearchLocation` must escape the typed text and treat null as empty, so that spaces or ampersands in an address cannot break the query. It returns null when no result comes back. `GetContactUS` keeps a local copy of the help-desk requests, the same way the address list is kept. It clears the `ContactUs` table and inserts the fetched list, but only when the status is Success and a result is present. A failed or empty answer must leave the cached rows alone. A successful empty list clears the table, which is correct. Sending a request serializes the model and posts it to "/ContactUs".

The user id in the settings URLs is not escaped. That is probably fine for the ids the server issues, but it is worth a look. Tests should pin down the lower-case booleans and the escaping of the search text. They should also check that the `ContactUs` table stays untouched when the fetch fails and is replaced when it succeeds.